The example program and the test helpers always boot on the menu. To exercise another scene, such as the loading scene or the end scene, a test has to start on the menu, set prefs by hand and jump by scene index. That is indirect and fragile, and a player at the command line cannot do it at all. I want to be able to start directly on a named scene, with `--scene NAME` on the command line and the same option in tests. The prefs should already be in place when that scene starts.

Today `Scenes.Start` resets the engine, loads the prefs file, seeds the random generator, registers the scenes and prefabs, and always calls `EngineHost.LoadScene(0)`. `Play.Start` writes the int prefs to a temp file and forwards to it. So the loading-scene test starts on the menu, calls `PlayerPrefs.SetInt("LoadMenu", 1)` and then `EngineHost.LoadScene(2)`. The end-scene test loads index 1 and waits 0.1. The prefs a scene reads at its start are set only after the engine is running, and the tests depend on index numbers that say nothing about which scene they mean.

I'll add an optional scene name. It goes through `Program` as a `--scene` argument and into `Play.Start`, then down to `Scenes.Start`, which loads `scene ?? (object)0`. The menu stays the default. The new parameter sits before the `params` prefs in `Play.Start`, so `Dungeon`'s positional call `Start(seed, false, prefs)` no longer fits and has to pass its prefs by name. The usage message should list the new flag.

The loading test can then start twice on "loading". The first start has `LoadMenu` set to 1 in the prefs and should land on `menu_new`. The second omits `LoadMenu` and should land on `dungeon 1`. Each `Play.Start` resets the engine, so the second run does not carry the first run's pref forward. The end-scene test only needs to check that `MenuEnd` is playing right after start. While I'm in the menu tests, I'll assert that the offer wall logs `ShowOfferWall` and drop the MoreGames send from the outside-links test. The count of two `OpenURL: http` lines still needs a check against what the remaining links actually open.